The heading component cannot be created with a SWF builder: it has no constructor that takes one, and its Properties come back null. Its fade-in also calls an unclearly named Module helper. The heading should be buildable with default properties and fade in the same way as the labels and legend.

Today CHeading has fields for its points and an m_pProps HeadingProperties, but nothing initialises m_pProps. The Properties getter therefore returns null until something assigns it. I'm adding an unsafe constructor that takes a SWFBuilder pointer, passes it to the base, and creates a fresh HeadingProperties. That follows how CViewLegend is being given a builder constructor, and callers can then configure Properties straight away. A copy constructor like the legend's isn't needed here, as far as I can tell.

The frame logic places the text tag, then sets the placed object's alpha at m_nDepth. It uses 254 at m_nFirstFrame. From m_nFirstFrame on, it uses CurrentRatio()*254 while !IsWroteToSWFEx(). That logic stays as it is. Only the helper name changes, from Module.sv to SetPlacedObjectAlpha, to match the labels and the Module rename, so the old name probably no longer resolves. A test should check that a newly built heading has non-null Properties, and that alpha runs from the ratio up to 254 at the expected depth.